Tidy up some redundant code in the price helper plugin without changing how it behaves. The generation postfix reads the private `generating` field into a local that it never needs, only to write it back later. The price-setting patch keeps pointless copies of the already-rounded price and uses a negated equality test. The settings window label calls `ToString()` inside an interpolated string. These leftovers make the Harmony patches harder to read and suggest a link between the local copy and the field that does not exist. Pricing, colouring, sounds and network updates must all stay exactly as they are.

Right now `Postfix_Generation` reads `generating` through Traverse at the start of the coroutine and keeps it in a local. Nothing uses that local until the end, where it is set to false and written back through `Traverse...SetValue(generating)`. The existing comment already admits the local is not linked to the field. The read at the start is wasted work, and it misleads anyone who might think the flag's value at entry matters. I'll write false to the field directly and keep the final `yield return null` so the flag is still cleared one frame after the loop, as it is today. I'll shorten the comment so it doesn't describe a copy that no longer exists.

In the pricing patch, the price is rounded with `Mathf.Round(price * 100f) / 100f`. It is then copied into `playerPrice` and again into `roundedPlayerPrice` before going to `ChangePriceColors`. Neither copy does any extra rounding, so passing `price` directly gives the same arguments. The guard `!(a == price)` and `a != price` are the same for floats, including NaN: both are true when either side is NaN. So the "only update when the value differs" behaviour doesn't change. The label's explicit `ToString()` is redundant because interpolation already formats the enum the same way.

I considered removing the Traverse write and relying on the original coroutine, but the postfix replaces that enumerator, so the field still has to be cleared here. A test should check that `generating` is false after the coroutine finishes. It should also check that re-entering the same rounded price doesn't update the text or fire the sound, and that the colours still compare the cent-rounded player price against the rounded market price. No other files change alongside this one.